In the leg spring update, the local value that holds the damping ratio is named as if it were an inertia term. The comment above it calls it the damping ratio, and the real inertial forcing is the acceleration-based argument passed next to it. Anyone tuning the legs can mix the two up. The value should be named for the damping ratio it is, with the leg motion left exactly as it is.

Right now each leg computes a single value: `Mathf.Lerp(1f, 0.3f, settle)` when `inAir`, otherwise `0.3f`. It passes that value, plus offsets of 0.05 and 0.1 for roll and knee, as the damping argument to the three `Spring` calls for `Pitch`, `Roll` and `Knee`. The comment already says this is the damping ratio, critical for unsettled air poses and 0.3 once settled or grounded. The variable, though, is called `inertial`. That is misleading, because the term that really models inertia is the forcing argument built from the acceleration (`-a.z * 70f`, `a.x * 40f * side`, `Mathf.Abs(a.y) * 25f`), scaled down during `WallRun` and by `settle` in the air. Someone reading `inertial + 0.05f` could easily think they are adjusting how strongly acceleration drives the legs when they are really changing the damping.

I'm renaming it to `zeta`, the usual symbol for a damping ratio, so it lines up with the comment. A longer name such as `damping` is possible, but it could be confused with a damping coefficient rather than a ratio. This is only a rename. The expression, the offsets, the natural frequency `w` and the later clamping all stay the same. The variable is local, so only these three uses in the method need updating. A test should confirm that `Pitch`, `Roll` and `Knee` come out identical to before for the same inputs, both in the air and on the ground.